The co-op messages that coordinate a room, meaning door votes, the host's door-vote state and hold notices, and the revive requests and events, do not all travel the same way. Door votes ask the transport for reliable ordered delivery, while revive traffic goes out with whatever the session's default delivery is. These party-wide messages must arrive, but they should not queue up behind each other. A stalled or late door vote or revive is very visible to players. I want all of this traffic sent plainly reliable, so it arrives promptly and consistently.

Every door-vote send in this class passes Delivery.ReliableOrdered. That covers the guest's Withdraw, Press and Done to slot 0 (the host), the host's state broadcast and the Held(room, -1, 0) broadcast before EndHoldNotice. Revive sends to the host and the revive Flush broadcast pass no delivery argument, so they use the session default. Ordered delivery means one lost packet probably holds back every later message on the channel until it is resent. For a vote timer and a "reward still to take" hold, that delay is exactly what players would feel. The messages need guaranteed arrival, not strict sequence. So I am switching every one of these calls to Delivery.Reliable and making the revive calls state it explicitly rather than rely on the default.

The cost is that a Withdraw and a later Press from the same guest, or two host state broadcasts, could now arrive in either order. I have to check the handlers cope with that. Each message names its room, and the host state carries the gate's remaining seconds (-1 once the gate is open or when there is none). The host also applies its own broadcast through Shown, so it never depends on the round trip. A stale Press landing after a Withdraw, or an old state overwriting a newer one, is the case I need to confirm is harmless or guarded, probably by room checks or by the next broadcast correcting it. Done is sent from two places and should be idempotent on the host.

The new shared-scene code registers for MessageType.CutScene, and its sends should follow the same reliable policy. Tests should pin down that every DoorVote and Revive send requests Delivery.Reliable. They should also feed the host a Press after a Withdraw for the same room, and feed a guest an older state after a newer one, then check the resulting vote and gate display.